The channel's tool-data call does not carry the tool nose radius wear or the shank diameter, and it reads the controller's return value as a one-byte bool when the controller answers with a 32-bit integer. Both values should go through, and the real status code should come back intact.

Today the constructor of this call sets MethodID.NumOfParams to 4. It fills in headers such as chIndex_Head, an input of 4 bytes, and DrillAngle_Head, an 8-byte double whose direction follows valueDir. Return_Head is marked d_ret with a length of 1, which treats the result as a bool. That clashes with Return_Data being set to -1, which reads like an integer status. I need to add ToolNoseRadWear_Head and ShankDiam_Head as 8-byte doubles. They take valueDir, so reads and writes behave the same way as DrillAngle.

I will widen the return to 4 bytes, an Int32, and keep -1 as its initial value. The parameter count becomes 10. I should check that number against every head this method declares, since a wrong count probably misaligns the whole marshalled buffer. The new head and data fields still need to be declared, and the code that packs and unpacks them needs a look. A test should confirm two things: both new doubles survive a write-then-read in both directions, and a negative status comes back as the full Int32.